Defenders carrying a positive attribute 5, the ones that resist the bounce/knockback, still get snapped down to ground level when the bounce sequence finishes. This can pull an airborne or otherwise positioned monster to y = 0 even though it never took the bounce. The snap should only apply to defenders that actually bounced, and it should behave the same across the skill effects that share this pattern.

Separately, in one skill the enlarged scale and the push toward the camera land on the aura instead of the slash effect. The slash should get them and the aura should keep its defaults.

At the end of the bounce, the code checks only that the move accumulator is zero (vecMoveAcc here, acc and a in the sibling effects). If it is, it clears the defender's behaviours and sets y to 0, keeping x and z. The comment says the snap is meant only for defenders that took the bounce, but the condition never looks at whether the defender was blocked by attribute 5. So locked defenders get reset too. I'll add the same guard to the snap: run it only when MonsterData is null, Attr is null, or Attr.Get(5) is <= 0. That matches how the bounce itself is probably gated. I'm putting the check in the reset rather than changing vecMoveAcc, because the accumulator may be used elsewhere. The null branches keep objects without monster data bouncing and snapping as they do now. The two other effect files with the same snap need the same condition, and their comments need updating so they no longer say the snap ignores attribute 5.

The scale and camera push change is separate. objSetScale and objTranslateTo are called on TempObj02 but should act on TempObj02_1, the 701315 slash object created just before them. I'll point both calls at it and fix the comment.

Tests should check two cases. A defender with attribute 5 > 0 keeps its y after the sequence. A defender with no data, or attribute 5 <= 0, ends at y = 0 with x and z unchanged.